The boss fights in the enemy test suite have no coverage of their special rules, so a regression in any of them would go unnoticed. Malachi's two forms should only count as defeated once both have died. Kappel's last phase should take a fixed amount of damage per hit and set its defeat switch when it ends. The Baal gate should throw chains only while the player stands inside a chain activator. Leaving every safe zone during Malekith's search should kill the player. Each rule needs a test that fails if the rule breaks.

The enemy test class already drives enemies through a test engine. It builds prefabs with `Prefab`, `Spawn`, `Node` and `Part`, enters a level with `Level` and `Enter`, and deals damage with `Hit`. The tests near the end of the class deal with ordinary enemies and waves. None of them covers the scripted bosses. Those bosses run on cutscene areas, persistent switches and animation events instead of plain health checks, which is why I want separate tests for them.

I need three small helpers. Bosses are placed in their scenes, not spawned by a wave, so I'll add `Place<T>`, which instantiates a prefab one unit forward of `WavePos`, close to the player. Most of the assertions are about persistent switches, so I'll add `Active`, which reads `PersistentData.pData.Switchs.IsActive`. For Malekith I also need trigger volumes, and a `Trigger<T>` helper that creates a GameObject with a trigger BoxCollider and the wanted component keeps that test short.

For Malachi I place two instances of one prefab. Each has death and resurrection cut areas, one is set active against Bearer and the other against Ergo, and each points to the other through `otherForm`. I kill the first one with true damage, let time pass, and check that `NAMELESS_DEFEATED` is still off. Then I kill the second and wait for the switch to turn on. This checks the rule that a single dead form must not end the fight.

For Kappel I give the spawned boss its three cut areas, a shared boss and player point, one ray effect with a delay, and `ultimaFaseHP` set to 60. A huge hit has to move it into the last phase with its health at exactly 60, and `JONATHAN_DEFEATED` must still be off. After that, a hit of 1 should bring health down to 10, so the phase takes a fixed amount per hit no matter how much damage is dealt. One more hit should set the switch within a second. I wait 4.5 s and 2.5 s between steps to leave room for the cutscene and the rays. These waits are my guesses at the timing, and if they are off the test will probably flake, not pass by mistake.

For the Baal gate I set no static chains, a fixed 0.5 s wait between chains, and give it one throwable chain with its own `EnemyAttributes`. I run it as a theory with the chain activator at the player's position or at the mirrored position. The activator's `ChainActivator` component is added before entering the level, so its trigger registers when the player arrives. After 2 s the chain should be active only when the player is inside. When it is active, its z should match `WavePos.z`, which checks that it was aimed at the player. The inactive case matters as much as the active one, because it catches a gate that throws chains no matter where the player is.

For Malekith I mark the boss as a searcher and give it a search cutscene. I also create a `MalekithSearcher`, a safe zone at the player, and a new zone with close and far teleport points. On enter, `forceDown` should be set on the Animator. I send the `SearchDown` and `StartSearch` animation events myself, because the engine has no real clips to fire them. After that, `searching` should be true and `kill` false. Moving the player to `-WavePos`, outside every safe zone, should set `kill`. The `RemovePlayerControl` and `DeathScreen` events should then create a `deathMenu(Clone)`. Each test ends by checking that `Engine.Errors` is empty, so an exception inside the boss logic fails the test instead of passing quietly.